The method that wires up the shared waveform group controls in the DriveScan form is called Load_Parameter. That name suggests it loads parameter values, so readers misread what it does. Rename it so the name says it sets up the wave groups. Behavior must not change.

Load_Parameter is documented as "加载波形公共控件", which means it loads the common waveform controls. Its body starts by building names from strNo and the "grp_" prefix, so it works on the wave group boxes and not on parameter data. It is called in two places. One is at the end of the routine that clears num_max_16, lblUnit_16 and the other fields. The other is in the layout setup, after the grid_Trace and grid_Record heights are set and before the InitWave calls. Because the name says "parameter", it is easy to mix up with real parameter loading, and that is the whole problem.

I am doing a plain rename to Load_WaveGroups and updating both call sites in the same step. The method stays private, so callers elsewhere are unlikely. Still, I should search the project for any remaining reference, including reflection or string-based lookups. A build plus a quick check that the wave groups still render is enough to confirm nothing changed.